The extension method that checks whether two arrays hold the same elements in any order gives wrong answers whenever there are duplicates. For example, {1,1} compared with {1,1} returns false. It should return true exactly when every element appears the same number of times in both arrays, with order ignored.

Right now, after the length check, the method compares first.Length against first.Intersect(second).Count(). Intersect returns distinct elements, so any array that contains a duplicate can never reach its full length. {1,1} against {1,1} gives 1 against 2, which is false, even though the arrays are identical. The old comment describes both cases but treats the wrong result as expected. Intersect is set semantics and cannot count multiplicity, so adjusting that expression won't fix it.

Instead I group first by element. For each group I count how many items in second equal the key under EqualityComparer<TSource>.Default and require that count to equal the group's size. The existing length check already covers the case where second has extra elements, so I only need to look from the first array's side. Null elements need care: the comparer handles nulls, and GroupBy should accept a null key, but that is worth confirming. Tests should pin down that {1,1} vs {1,1} is true, {1,1,2} vs {1,2,2} is false, and a reordered array is true.